Three problems in the EM part repository produce wrong data. Setting the HideOptions field toggles each part's flag instead of applying the value the caller passed, yet the history still records that value, so the data and the audit trail can disagree. When parts move to a new BOM, linked quote items get the new BOM id in the wrong field, so their BOM linkage does not follow the move. Setting a part's quantity to zero clears Qty2 but leaves the old prices and taxes in place. All three should behave as a caller would expect.

In the field-update method, the HideOptions branch captures the old value into ChangedFromValue and then flips the flag with `part.HideOptions == 1 ? 0 : 1`. The value argument is never used there. ChangedToValue still stores value, though. If a caller asks to hide options on rows that are already hidden, those rows become unhidden while the history claims they were hidden. I'll assign `(short)(value ? 1 : 0)` so the flag is set directly. That makes the operation idempotent, and the history becomes accurate. The doc comment describes the toggle and needs to be rewritten to match.

In the BOM move, each quote item in part.QuoteItems gets bomId written into BomitemId. That field probably refers to a BOM item rather than the BOM itself. The phase and option ids are set on the project-level fields ProjectPhaseId and ProjectOptionId, so ProjectBomid is the matching field for the BOM id. I'll write bomId there and fix the comment. I'm not clearing or preserving BomitemId here. Whether anything else relied on that misplaced assignment still needs a look.

In the quantity update, a newQty of zero only sets Qty2 = 0 and skips ApplyPricingByPriceType, so extended prices and taxes stay at the old quantity's values. I'd rather keep the existing branch than drop it, because Qty2 is cleared explicitly. After clearing it I'll call ApplyPricingByPriceType with decimal.Zero so pricing is recomputed from the stored values. Whether that function handles a zero quantity cleanly, for example with no division by quantity, needs checking.

Tests should cover three things. Setting HideOptions true on an already-hidden row leaves it at 1, with matching from and to history values. A BOM move sets ProjectBomid on the quote items. A zero quantity yields zero-based totals rather than stale prices.